The combat tests cover firing and spread but say nothing about weapon abilities, so changes to them can break gameplay unnoticed. I want coverage for two things. First, an ability started from its HUD button should show its active indicator and countdown for its duration. Pressing it again while active must not stack a second indicator. It should then show a reload countdown and only become usable again once that ends. Second, the through-shot should fire even while the weapon is reloading, use no ammo, and damage every unit along its line exactly once.

The combat test class drives a running battle through scripted steps ("tap", "wait") and reads back the rendered screen text. It already checks spread, but no test touches abilities. I am adding two facts. For the timer flow I use the sniper loadout, seeded with 501. Per my comment it carries ThroughShot (reload 15 s, 5 s) and Xray (reload 25 s, 8 s), and the second slot should show the Xray icon. Tapping that slot and waiting 0.3 s should switch the outline effect on and show an ability timer reading "8" and a reload timer reading "24".

The edge cases are what make this worth pinning. A second tap during the active window must leave exactly one ActiveAbilityTimer, not a duplicate. After waiting another 7 s, the outline must be off and the indicator gone, while the reload timer keeps counting and reads "17". After the rest of the reload, no timer text should remain except empty labels, which I strip out before asserting. A final tap must work again. These numbers follow from the integer countdown display, so they can shift by one if the rounding in the countdown changes.

For the through-shot I spawn a second bot 20 units down the line. I then work out which handler is near and which is far, because the spawn order isn't guaranteed. One normal shot puts the controller into reloading. Triggering the first ability slot then must still fire. With pistol damage 12 and the through bullet doubling it, the near bot should end at 100 − 12 − 24 and the far bot at 100 − 24. That proves each unit in line is hit once, and the capacity should stay at 11 so the ability doesn't spend clip ammo.